The boolean text helper's method names, ToBool and ToString, are ambiguous. ToString also collides with the object method name. The InterTransfer cancel request's reader and writer for CANCELPENDING should move to the clearer, descriptive conversion names the helper now uses, with the element's behaviour left exactly as it is.

This class reads a CANCELPENDING child by passing its inner text to BooleanText.ToBool. When writing, it first writes the recurring id and then CANCELPENDING through BooleanText.ToString. The helper's names are being renamed across the codebase so that they say which direction each conversion goes. A static ToString(bool) also invites confusion with Object.ToString. I switch both call sites to ConvertStringToBoolean and ConvertBooleanToString. I'm not keeping old-name wrappers, because every caller is being updated together with this one.

Nothing else about the element changes. The child order stays recurring id then CANCELPENDING, and the flag is still always written. The sibling InterTransfer and investment classes need the same update. Some of them also pick up renamed account and currency writers. Any remaining uses of the old names still need a sweep so the build stays clean. A round-trip test should pin that true and false parse and serialise to the same text as before.